The iteration code across the layout module uses a cursor type whose members cannot be read: uV1w with fh() to test for more elements and qjo3() to fetch the next one. Every loop over groups, layers, ports or edges has to be decoded by the reader, which makes these routines hard to review and maintain. I want these loops to use the readable iterator interface, IIterator with HasNext() and Next(), consistently in this file and in the related files. The behaviour of each loop must stay exactly the same.

In this file, the method that processes normal layers walks several collections with the uV1w cursor. It goes over the result of GetNormalLayers(layers), then the edge groups of each layer to sort constrained groups into undoActions, then targetGroups and sourceGroups to insert dummies into the layer before and the layer after. Each loop checks fh() and casts the result of qjo3(). The semantics are plain: a has-more test, then an advance-and-return. The names hide that, and nothing else here needs them.

The fix is a rename at the level of the type and its members: declare each cursor as IIterator and call HasNext() and Next(). Another option would be to rewrite the loops as foreach over the IList<object> collections. I am not doing that, for three reasons. First, the cursors come from mqf8.c<object>(...) or ri(), and those may have iteration behaviour I should not assume is the same as the list enumerator's. Second, the layer loop is written as a for with the cursor in its header, and I want to keep that shape. Third, keeping the cursor factory calls the same keeps the change mechanical and easy to review. It also matches how the related files are being converted, where the same pattern in port shifting, edge value resets and group traversal moves to IIterator in the same way.

The edge cases are about keeping exactly one Next() call per HasNext() check. In the dummy-insertion loops, the call sits inside an expression such as ((EdgeGroup)targetCursor.Next()).InsertDummy(...). It must stay a single call there, so no element is skipped or fetched twice. The casts to UVhs and EdgeGroup stay unchanged. So do the later WVYw edgeInfoCursor and its Cursor() call, which is a different cursor type and outside this conversion.

This only compiles if mqf8.c<object> and ri() return something usable as IIterator. That needs a check across the project, along with any other file still using uV1w. For tests, I want layouts with constrained edge groups on several layers to produce the same dummy nodes, the same dummiesBefore and dummiesAfter markings, and the same final coordinates as before. Cases with empty target or source group lists matter too, where HasNext() is false straight away.